When a setting control in the DS3 Windows UI is disposed, the inverter keeps a reference to it through its SettingChanged event. Disposed controls therefore stay in memory and keep reacting to setting changes. The auto-update path can also fail when no inverter is attached. Both should stop.

When Inverter is non-null, the control subscribes OnSettingChanged to Inverter.SettingChanged and never unsubscribes. The inverter probably outlives the controls built for it. If so, every disposed control stays reachable through the event, and its handler still runs when a setting changes, touching a control that no longer exists. I'll unsubscribe in a handler on the control's own Disposed event, registered right where the subscription happens. That ties the two together and needs no Dispose override. The lambda reads this.Inverter again when it runs, so if Inverter can be reassigned later, that still needs a look.

On the other path, the auto-update check tests only hasChanged and AutoUpdate before calling into the inverter. A control with no inverter attached would call through a null. Adding an Inverter null check there is the small fix. A test should dispose a control, raise SettingChanged, and confirm the handler does not run. A second test should trigger the auto-update path with no inverter and confirm it does not throw.